The login wrapper's local arrays for the input and output data are named `lObj` and `lObj2`, which say nothing about what they hold. Give them names that show which is the incoming data and which is the outgoing data, so the login path is easier to follow and maintain. Behaviour must stay the same.

Inside the try block, the wrapper first stores `p_data_in` in `g_data_in` so a later reconnect can replay it. It then casts `p_data_in` to an `Object[]` held in `lObj`, declares `lObj2` as null, and passes both to `com.ProgramLogin` along with `out p_txtError`. It copies `lObj2` into `p_data_out` and returns the integer result. A `FaultException` is rethrown as a `COMException`. Nothing here is broken. The only problem is that `lObj` and `lObj2` give no hint of direction.

I am renaming them to `ompDataIN` and `OutDataOUT`. The mixed casing is a little unclear, but both names say in or out. This is a pure rename of locals: the cast, the order of arguments, the out binding, the `g_data_in` assignment and the exception handling all stay as they are. No other method needs changing. No new test is needed beyond confirming that the file still compiles and that login returns the same code and output array.